When the configured authentication provider is a decorator, for example one that wraps the XML provider, the authenticated user gets no current preferences. Preferences should work the same whether the provider is used directly or through a decorator, so that wrapping a provider keeps user preferences working.

TFPreferenceProvider.Current casts the thread principal's identity with "as TFIdentity". A decorating provider hands back a TFIdentityDecorator such as TracingIdentity, which is probably not a TFIdentity. The cast therefore yields null, and Current returns null even though the identity has a PreferenceProvider. Casting to ITFIdentity, the interface the local variable is already typed as, fixes this without forcing decorators into the concrete class. I also update the comment on Current to match.

To pin this down, I turn CurrentPreferencesAreTheAuthenticatedUsers into a theory. It runs once with Web.XmlAuthentication and once with the tracing decorator, set on the TokenLocation's AuthenticationProvider by its assembly-qualified nested type name. That name resolves whether TracingProvider is private or internal. The decorator should wrap XmlAuthenticationProvider, not the mock provider, so that BOB-TOKEN maps to bob with stored preferences. The mock provider is also probably refused on non-local requests. The existing decorator test then needs BOB-TOKEN as its token.